The test suite never exercises the "new document" flow. Nothing checks that the new-document dialog lists the sample templates and hands the chosen one back to the main window, so the window can build its layout from it. A regression in picking a template and opening a fresh form could go unnoticed. A test should cover this path end to end.

The existing tests open a saved document in Form1 and check that docLayout.visiblePanel becomes visible. No test starts from frmNewDocument. I want one that shows the main form, shows the dialog owned by it, and finds the template ListBox as the dialog's first control. It selects "ANKETA_1", clicks the AcceptButton, and expects DialogResult.OK. Then it calls form.BuildLayout with form.strNewDocTemplateName and checks that the window title becomes "Электронная Анкета Пример: Анкета" and the visible panel has controls. How the dialog passes the name into strNewDocTemplateName still needs a look.

The template list probably depends on where the samples are found. I'll put Application.StartupPath, Environment.CurrentDirectory and the item count into the assertion message so a path problem is easy to diagnose. This test loads the sample form through the shared cache. The cache-rebuild test in another file assumes a cold SmclForm.ObjectCache, so it should clear the cache first.